Add a camera test that checks the mouse controls. The wheel should zoom in and stay clamped to the camera's zoom limits. A right-button drag should tilt the view without turning it. Nothing covers this yet, so a regression in wheel zoom or drag rotation would go unnoticed.

The camera tests do not yet check the mouse input path. The Cam object exposes zoom, zoomLimitMin, zoomLimitMax and rotation, and the host accepts "scroll" and "drag" commands, so I can drive it the way a user would. In the healthy complete scene, one wheel step of "scroll 1" should lower zoom by a real amount but not go below zoomLimitMin. I assert it lands in the range from zoomLimitMin to zoom - 0.001f. A huge "scroll -1000" should clamp exactly to zoomLimitMax, and that pins the upper bound.

For the drag I use "drag 600 600 700 560 1". The trailing 1 is probably the right button. The drag moves both horizontally and vertically on purpose. Rotation.x must change, while rotation.y must stay exactly equal, so a horizontal component that leaks into yaw fails the test. I compare the single components rather than the whole vector to keep the assertion precise.